In the briefing panel, the Previous button can only step back one page. Pressing it again does not keep going back, and on the last page (where Close replaces Next) it does not return to the right page. Previous should always go back exactly one page from whatever page is shown, so players can page back through the whole briefing.

Today `previouseLine` is set only inside the branch that shows the Next button, and it is set to `start`, the first line of the page currently being drawn. So it is refreshed only on pages that have a Next button, and it points at the current page rather than the one before it. On the final page, where `buttonClose` appears instead, it is never updated. That matches the doc comment's admission that Previous steps back only one page. My fix is to set `previouseLine = start - maxLines` at the top of the page-building routine, before the loop, so every render records the start of the preceding page whether or not Next shows.

On the first page this value is negative. `Previous()` probably needs to clamp it to zero or hide its button there, which I still need to check. `lineToShow` has already been advanced by the time the Next/Close check runs, but the assignment reads `start`, which is set before the loop, so moving it ahead of the loop changes when it runs, not which value it reads. A test should page forward to the last page, then press Previous repeatedly and confirm each step lands one page earlier, ending cleanly at line 0. I also update the doc comment to match.